The solution no longer builds. The text and graphic resource managers now live one level deeper, under Syrofen.Support.Support, but many forms still reach them as Support.TextManager and Support.GraphicResourceManager, or as Syrofen.Support.TextManager. The pump performance "system head curve times" form is one of them. It uses these managers for its caption-adjacent button texts, its tooltips, its toolbar icons and the confirmation prompt shown before reloading times. Every such form should compile again and behave exactly as before, with the same resource keys, the same text, the same icons and the same prompts.

In this form, InitializeText sets the OK and Cancel button texts, the reset, select-all and clear toolbar tooltips, and the select-all and clear toolbar texts. Each value comes from Support.TextManager.Current, keyed by the control's Name. InitializeVisually builds an ImageList from Support.GraphicResourceManager.Current using the keys "reset", "checkall" and "uncheckall". Each entry is cast through object to System.Drawing.Icon, and the image indexes 0, 1 and 2 depend on that order. The reset handler asks for confirmation with MessageBoxLibrary.ShowQuestion, using the "PerformanceStudy_ReloadSystemHeadCurveTimes" and "PerformanceStudy_ReloadSHCTitle" texts. It reloads only when the answer is DialogResult.Yes.

The bare Support prefix works today because the code sits inside namespace Syrofen.Water.Forms.Forms.Components.Curves.PumpPerformance, so Support probably resolves through the enclosing Syrofen namespace to Syrofen.Support. Now that TextManager and GraphicResourceManager sit under Syrofen.Support.Support, that lookup no longer finds them. Other forms in the same state show this clearly. The SCADA isolation form already uses Syrofen.Support.Support.TextManager for buttonIsolateShutdown, yet still uses Syrofen.Support.TextManager for buttonOK. So the tree is half-migrated, and every leftover reference is a compile error.

I'm writing the full Syrofen.Support.Support prefix at each call site instead of adding a using directive. That is the form the already-migrated lines use, so following it keeps the codebase consistent and makes a leftover old reference easy to find by search. A using for the inner namespace is tempting, but this file's namespace hierarchy also makes the name Support resolve in ways I'd rather not depend on. Whether an import or alias would bind cleanly would need checking in every file, while the fully qualified name is unambiguous. An alias would also add one more local convention that each file could spell differently.

The edit is mechanical, and I want it to stay that way. The resource keys, the double cast through object to Icon, the order of the image adds, the ImageIndex assignments and the Yes check on the dialog result all stay exactly as they are. Only the qualifier in front of the manager changes. In InitializeVisually this matters because reordering the adds would silently give the reset, select-all and clear buttons the wrong icons. I also leave alone the resetting of listViewControlTimes.ListViewModel.Position to -1 before the prompt.

This is not confined to this file. The SCADA quick-add power outage form, the alternatives form, the unit demand load form, the SCADA isolation form and further forms need the same replacement. Some use the short Support prefix and some use Syrofen.Support, so I'll search for both spellings. I'll make sure I don't double up on lines that are already correct, since replacing Syrofen.Support. with the longer prefix would turn an already-migrated reference into Syrofen.Support.Support.Support. Designer files and any other projects that reference these managers probably need the same look.

For verification, the main check is that the whole solution compiles with no remaining references to the old locations. Beyond that, a quick test on this form should confirm three things. The OK, Cancel and toolbar texts and tooltips match the text entries for their control names. The three toolbar buttons show the reset, check-all and uncheck-all icons in that order. Pressing reset still shows the reload confirmation with the same message and title, and reloads the times only when the user answers Yes.